The rotate-to update subtracts the per-step rotation from the remaining rotation using explicit float casts on Math.Abs results that are already floats. This is redundant noise that hurts readability. Other files have the same kind of needless casts. The wanted outcome is cleaner code with identical behaviour.

In the rotate-to block, once bRotateToOnRotationDone may be set, I subtract the absolute value of each m_vRotateToAdd component from m_vRotateToRotationLeft. Each subtraction wraps Math.Abs in a (float) cast. The vector components are probably floats, so Math.Abs already picks its float overload and returns a float. That makes the cast a no-op that only adds clutter, the kind of thing static analysis flags as a redundant cast. I will drop the casts and keep the expressions as they are. I will not rewrite the subtraction in vector form, because this is purely a cleanup and should not change behaviour.

The same pattern shows up elsewhere and goes in the same sweep. There are int-to-float casts in Vector2 constructors and window-size math, double casts before Math.Sin and Math.Cos, and component downcasts where the property type probably already fits. If m_vRotateToAdd turns out to have double components while m_vRotateToRotationLeft has float ones, the compiler will stop with an error rather than change behaviour silently. A test only needs to confirm that the remaining rotation still decreases by the same amounts per update.